The field-type vocabulary in the cable sales quote entity classes is inconsistent. The same kind of column is tagged VARCHAR, NVARCHAR or CHAR in one class, STRING or INT in another, FIELD_TYPE_CHAR or FIELD_TYPE_COMB in a third, and VarChar or ComboBox in a fourth. Some of these names describe the control, not the data. For the adjust-factor entity, I want every mapped property to use the shared, reduced type set: text, numeric and date/time. Binding and validation should no longer depend on which spelling a given class happened to use.

Every property in this entity carries a ColumnMapAttribute whose Type names a database-flavoured kind. The ids, codes and maintainer fields use VARCHAR, NVARCHAR or CHAR. The range bounds and factor value use FLOAT, and the maintenance time uses DATE. The comments say the numeric columns are held as strings but bound as FLOAT parameters, so Type probably decides how a parameter is bound. The neighbouring entities express the same ideas with INT, STRING, FIELD_TYPE_CHAR, VarChar and ComboBox. The attribute's Type has to move to one small set: String, Number and DateTime.

The mapping for this class is mechanical once the kinds are grouped. VARCHAR, NVARCHAR and CHAR all become String. That covers AdjustTableId, ModelId, VoltageGradeId, FactorCode, AdjustMethod, Maintainer and MaintainerId, plus every OLD_ copy. FLOAT becomes Number for MainCoreSectionMax, MainCoreSectionMin, TotalCoreCountMax, TotalCoreCountMin and FactorValue. DATE becomes DateTime for MaintainTime. The N/VAR/CHAR distinction only affected fixed-width padding or Unicode handling, and Length stays on each attribute, so the width information is kept. I keep CtrlName, DbField, DefaultValue, Length, IsAllowNull, IsKey and PrintVisible exactly as they are.

I could keep the old names as aliases of the new members, so untouched classes still compile. That would leave the inconsistency in place and hide it behind the enum, which is the very thing being removed. The other classes in this module are being converted in the same sweep. I would rather every attribute in this class name the new kinds directly.

The pre-edit copies of the range bounds need care. OldMainCoreSectionMax, OldMainCoreSectionMin, OldTotalCoreCountMax and OldTotalCoreCountMin are mapped as text, but the update's where clause compares them against the FLOAT columns. I map them to String, not Number, so they keep the text kind they have today. Whatever conversion happens in that comparison therefore stays as it is, and switching them to numeric is a separate decision.

MaintainTime is held as a string and written exactly as bound. With DateTime, I need to check that the binder treats a string value the same way it treated DATE. It must not parse or reformat the value, and an empty string must not start failing. A null FactorValue is saved as 0 by the update, and empty numeric values default to "0". Number must keep using DefaultValue the way FLOAT did. A null VoltageGradeId still relies on the update and delete storing and matching a single space, which a String mapping should not disturb. Any code that still switches on the old member names needs to be found and moved to the new ones: the binder, validators, grid or print helpers, and the remaining entity classes in this module.

A test should reflect over this entity's properties and assert each ColumnMapAttribute's Type. The FLOAT-backed fields should be Number, MaintainTime should be DateTime, and everything else, including all OLD_ copies, should be String. The test should also check that Length, DefaultValue, IsKey and IsAllowNull are unchanged. A round trip is also worth pinning: load a row, change ModelId and VoltageGradeId, and update. The update should find the stored row through the OLD_ values, save an empty FactorValue as 0, and keep MaintainTime's text as bound.